SSIInline moisture sensors currently lose the Moisture diagnostic from the moisture category, while every other type except SCiO keeps it. SSIInline devices do report moisture, so the diagnostic should stay registered for them, and only SCiO should hide it.

Where the moisture sensor type is applied, the EM-specific properties such as EMSupplyVoltage and OSCFrequency are registered or unregistered based on isEMMoistureType. Right after that, Moisture is unregistered from ReservedPropertyGroupings.MoistureCategory when the type is SSIInline or SCiO. Including SSIInline there is wrong, because that sensor produces a moisture value that users need to see. The smallest fix is to narrow the condition to SCiO alone and update the comment so it matches. I don't want to touch the EM-specific SetRegistered calls, since those are keyed separately. This file also pulls in both ELBELIA.Devices.Properties and ELBELIA.Devices.VCG.Properties, so an unqualified Resource probably becomes ambiguous. I'll alias Resource to ELBELIA.Devices.Properties.Resource, the same pattern other files in this area use.

This branch only unregisters. I should check whether Moisture is re-registered when the type switches from SCiO back to another type, because otherwise an SCiO-to-SSIInline change at runtime could leave it missing. A test should cover three cases: SSIInline keeps Moisture in MoistureCategory, SCiO drops it, and EM still keeps it.